The testing panel should reflect the saved progress when the game starts. It should show the stored level ID and the colour scheme actually in use, and stepping levels forward or back should wrap around. Stepping skins back past the first should leave every skin hidden, not switch one back on. Testers rely on this panel to see and drive the real game state.

The current panel test always starts from a fresh load at level 0. It steps forward to 1 and back twice to reach 2. That checks backward wrapping, but never checks that the panel starts from a stored level, that forward stepping wraps from the last level to 0, or that the colour scheme label agrees with ZALRODEX_GameBehavior.instance.idColorScheme. I'll seed level_id to 2 at load and expect "2" with the matching scheme text. Then NextLevel should give "0" and a single BackLevel should return to "2".

For skins, ZALRODEX_TESTING deactivates every entry in controller.skins in its "no skin" branch. It then still falls through to controller.SetSkin(idSkins), which probably re-enables a skin. Returning right after the loop keeps the all-off state. The test should go from skins[2] back three more times and assert that none are active. The Spheres suite also changes alongside this, for level wrap, the revive and lose flow, and FixXX placement.